Signing up and recovering a password fail silently when the service turns the request down. If another phone on the same account takes the email just after the app checks that it is free, or closes the account just before the recovery mail goes out, the service refuses the request. The app then shows nothing and probably leaves its busy popup open, so the user never learns the attempt failed. Both screens should close the busy state and tell the user the account couldn't be created, or the retrieval link couldn't be sent, and to try again later.

Both the sign-up screen and the forgot-password popup act only on success. Sign-up first checks whether the email is taken, then posts to create the account. Recovery likewise ends with a post to the forgot-password resource. When that final request comes back refused, neither screen has an else branch, so no alert appears and Globals.ClosePopup is never called. I'm adding those branches: sign-up will show "Sorry! We couldn't create your account." and recovery will show "Sorry! We couldn't send you a password retrieval link", each followed by a plea to try again later.

Testing this is the harder part, because the failure only happens in the gap between the app's own check and its request. If I change the fake service's accounts before the tap, the app's pre-check catches it and the test lands on the existing "Someone's already using that email." path. The race would go untested. I need the other phone's action to fire at the moment the app's request leaves. The RestSharp client in Postdata.client calls its Authenticator's Authenticate just before sending each request. So I'll write a small disposable authenticator that matches one method and resource, POST to api/user or api/user/forgotpassword, and runs a given action then. Interlocked.Exchange on the action makes it fire at most once, even if the request is retried or several matching requests go out. Disposing it sets the client's Authenticator back to null. I believe nothing else sets an authenticator on that client, but I still need to check that. I also need to confirm that the app builds these requests with exactly those resource strings. If they differ, the hook never fires and the test fails for the wrong reason.

In the sign-up test, the action puts noor@example.org into TestPhone.Service.Accounts right as the create request goes out. The fake service should then refuse it and create no account of its own, and the app must show the new alert. In the recovery test, the action removes lena@example.org just before the forgot-password post, so the service sends no mail and the app must show the failure text. Both asserts use StartsWith, because the messages go on past a newline. Both run inside the using block so the hook can't leak into the steps that follow.

The screens' LoadInterface methods also move their text setup from Task.Run onto the main thread, since setting view text off the UI thread is wrong. The helper that opens the login page waits for those texts, and its comment still says they are set off the main thread. I'm correcting that wording. The wait itself stays, because the texts are still set asynchronously as each view opens.

What the tests must pin down is that a refusal arriving after a passed pre-check produces the visible error in both flows, rather than silence. They should also show the app still reaches the alert after closing its busy popup, and that the ordinary success and duplicate-email paths before them behave as before.